Isometric sprite quads come out wrong in two ways. Their height is stretched by the scale factor even though only the width should be. Mirrored sprites also sample the wrong region of the atlas, so they show garbage or a squashed image instead of a horizontal flip. Quads should keep correct proportions, and mirrored sprites should show the same texture region flipped left to right.

Today height2d is computed as atlasRect.height / IsoPixelsPerUnit.y * scale. When combinedExtrusionWorld is positive, both width2d and height2d also get combinedExtrusionWorld * scale added. Scaling the height distorts the vertical size, so I'll apply scale only to the atlas width. I'll also add the extrusion unscaled to both width and height, since it is already in world units. I still need to check that the radiusX calculation below, which depends on the extra width from extrusion, still gives zero when there is no extrusion and the intended value otherwise.

For mirroring, the UVs currently swap in minY and maxY as the U coordinate. That pulls vertical atlas bounds into the horizontal axis, which is why mirrored sprites sample the wrong area. The fix is to swap minX and maxX, so a mirrored quad reads the same texels reversed horizontally. I'm not introducing separate mirrored geometry. A test should pin down that a mirrored quad's U values equal the reversed unmirrored ones, and that quad height does not change with scale.